Log entries are saved under many different TipoPermissionEnumerator values across the codebase (ERROR, sistema, Log_Info, Undefined, Sincronizacao, EXCEPTION, Acesso, AcessarTela, clonar, Visualizacao, Full). That makes logs inconsistent to filter and report on. The GalnoVia error logging should use the single agreed type, Acessar, matching the other modules.

In the GalnoVia logic, two places call LogBLL.save with TipoPermissionEnumerator.ERROR. The first is the catch block that logs "Erro: " plus the exception message and then rethrows. The second is saveLogAllErrorGalnoVia, which writes errorHistory when it is not empty. Other modules use a mix of ERROR, sistema, Log_Info, Undefined and other values for the same purpose. The underlying need is to use one type everywhere, so I'm switching both GalnoVia calls to Acessar.

This change should only touch the type argument. The message text, Tela.TelaErroGalnoVia, the trailing false flag, the rethrow and the isNotEmpty guard all stay exactly as they are. The same substitution goes into Bridge, Scanntech, Mercos, NuvemShop, MDe, CresceVendas and the screen-access logs. Any filters or reports that look for ERROR entries probably need a look. A test should check that a GalnoVia failure logs with Acessar and still rethrows, and that an empty errorHistory saves nothing.